The list control has no way to report when the user scrolls it vertically, to say how far down it is, or to be scrolled from code. The new calculation views show several lists whose rows belong together, such as quantity breaks and result trees. Those lists need to follow one another when one is scrolled, so the rows stay aligned for the user.

Today the list view offers only a `Scrolled` property and printing settings. Nothing tells a neighbouring list that the user moved, and nothing sets the position from outside. I am adding three things. The first is an `IsScrolled` event, with `OnIsScrolled` to raise it and a plain `ScrollEventArgs`. The second is `ScrollBarOffsetY`, which returns `TopItem.Index`, or 0 when there is no top item. The third is `Scroll(dx, dy)`. The WinForms ListView has no public way to scroll by pixels, so I work in rows. I take `dy` in pixels and divide it by the height of `Items[0]`, with a floor of 1 pixel to avoid dividing by zero. I clamp the target index to the valid items and call `EnsureVisible` on it.

Some edge cases follow from this. An empty list or `dy` of 0 does nothing. A `dy` smaller than one row moves nothing, because of integer division. `dx` is ignored.

The event is documented as user-only, not fired by `Scroll`, so two linked lists cannot echo each other. I still need to check where `OnIsScrolled` gets called on a real user scroll, probably from the window messages.

Tests should check that `ScrollBarOffsetY` matches the top row after scrolling. They should also check that `Scroll` stays inside the bounds, and where the target row actually ends up, since `EnsureVisible` does not necessarily make it the top row.